When a type carries the same attribute more than once, GetAttribute returns null and HasAttribute reports false, as if the attribute were absent. Both should treat the attribute as present, with GetAttribute returning the first instance, so callers stop missing attributes that are applied multiple times.

Today GetAttribute calls GetAttributes and treats the result as found only when the array length is exactly one. An empty array correctly gives null. An array of two or more also gives null, which is wrong. HasAttribute only checks GetAttribute for null, so it inherits the bug and reports false for an attribute that plainly exists. The comments on both methods describe this behaviour as if it were intended.

The fix belongs in GetAttribute. Its condition becomes "any non-empty array", and the element at index 0 is returned. HasAttribute then behaves correctly with no change to its logic, and only its comment needs updating. I could instead have HasAttribute check the array length itself, but that would leave GetAttribute returning null for multi-use attributes.

Tests should cover three cases: no attribute gives null and false, one attribute gives that instance and true, and two or more gives the first element and true.